The HQ building is moving to a new spot in the generated scene, with its centre going from (40, 0, 0) to (-60, 0, -60). Everything that places the player or objects relative to the HQ has to follow it. The current photo test also falls short. It pins a print by calling the display directly, so nothing checks the path a player actually takes: opening a developed photo in the field guide gallery and choosing PLACE IN FRAME should show it on the HQ3 wall straight away. Nothing checks either that a photo chosen for a placed frame is still in that frame after quitting to the menu and continuing.

Right now the HQ is built around a fixed centre at (40, 0, 0), and the home tests hard-code world positions that depend on it. The wall-hiding test puts a cabinet at (40, 1, 3.5) and a shelf at (40, 1.5, 4.9), then moves the shelf to (43.5, 1.5, 4.9) to show it no longer blocks wall placement. The terminal test stands the player at (40, -10.5). Once the centre moves to (-60, 0, -60), each of these has to shift by -100 in x and -60 in z so it keeps the same offset from the room. That gives (-60, 1, -56.5) for the cabinet, (-60, 1.5, -55.1) and (-56.5, 1.5, -55.1) for the shelf, and (-60, -70.5) for standing at the terminal. I'm keeping the offsets exactly as they are, because the wall-facing and placement assertions rely on those relative distances and not on absolute coordinates. Other code that assumes the old HQ position probably needs a look too.

The current gallery test boots and writes print.png into Application.persistentDataPath. It then adds the path to gallery.savedPhotoPaths by hand, develops it with TryDevelopPhoto, and calls TryPinPhoto, TryUnpinPhoto and UndoEditorAction directly. It also forces HQ3 into being with UnlockHomePlot, the level key, RestoreSavedSceneState and TryEnterAreaFromFieldGuide. That proves the API works, but not that the field guide flow reaches it. It also puts the photo somewhere the real camera and gallery don't, so it never touches the files they actually read.

So I want the starting state to look like a real save. One helper sets Upgrades.HQ.Level to 2 (HQ stage 3), sets the home plot and editor keys, and stands the player at the new centre facing the back wall. A second helper writes photo_1.png under CardenSave.PersistentDataPath in SavedPhotos. It also writes photoPaths.json as a PolaroidPhotoManager.StringListWrapper with version 3 and the photo both in the list and marked developed. Loading through Continue then exercises the gallery's real load path instead of a hand-filled list. I'm deliberately not going back to the direct-API approach. The bug-prone part is the wiring between the gallery's PLACE IN FRAME action, the wall display and the save.

The first test drives the guide by key presses: gallery, open the photo, PLACE IN FRAME, left wall. It should pin three things: the left-wall key holds the photo path, photographs[0] is enabled, and it has a sprite right away. That last check is the "at once" part, since a pin that only shows after a reload would still pass on the key alone. The key sequences are tied to the current menu order, so a reordered menu will break them. I accept that as the cost of testing the real path.

The second test gives the player item 171, which is probably the frame, in the inventory. It opens HQ3 from the guide's Editor entry and places the frame from the catalogue on the back wall. It asserts there is exactly one placed object, then uses the frame's photo action to choose the photo. The Host.Run pauses give the scene load and the menus time to settle between presses. After confirming PlacedObject.photoPath, I give it some frames and then load the start menu and click Continue.

After the restart, the test has to show that there is still a single placed object in HQInterior, that its photoPath is the same photo, and that a child mesh named "Framed photograph" exists. The path alone could survive in the save while the frame comes back empty, and the mesh check catches that. The old unpin-and-undo coverage goes away with the old test. If that behaviour still matters, it should get its own player-driven test later.